The column metadata built for result sets in the SSH transport uses an older descriptor type that the rest of the provider no longer consumes. Reader schema information therefore doesn't line up with what shared metadata code expects. In particular, the column's system type and its provider-specific properties, such as ProviderType, are not carried through properly. Result-set metadata should use the common column description so schema consumers see consistent, complete information.

Right now the metadata array is sized from GetColumnCount() and filled by BuildColumnInfo. That method returns a MetaInfo built from index, label, name, table, alias, catalog, schema, the data type and the nullability, key and auto-increment flags. Its trailing properties are passed as a flat list of alternating keys and values, with "ProviderType" followed by the MySQL type. I am switching the array and the return type to the shared ColumnInfo. Its constructor has a different argument order: catalog, schema and table come before the column name. It also takes a systemType argument, which MetaInfo never received. For the name I use label ?? name, and I pass the alias in both alias slots.

ColumnInfo wants a SharePointProvider.RequestParameters for extra properties, not a flat list. So I walk the list in pairs and stop when i + 1 reaches Count, which means a dangling odd key is dropped quietly. I still need to check that systemType is set earlier in the method and that other callers of metadata handle ColumnInfo. A test should check that each column's name, table, system type and ProviderType come through correctly, including columns with no label.